The homework and subject-statistics tests don't exercise what a user does. The homework test posts a score straight through the web helper, and the statistics test writes the account's kept tests to disk before the app starts. Neither answers questions in the exam scene, submits, or goes back, and a done homework paper is never opened for review from the homework report. The tests should take each paper through the exam scene with real answers, then check what the server keeps, the lists afterwards, and the review's answers. Otherwise the scene's own submit and review paths can break unnoticed.

Today the homework test lists, sorts and starts a paper, and that part goes through the UI. To record a score, though, it starts a coroutine on a throwaway image that calls WebTools.SaveExaminationScore with a hand-built ExaminationScoreData. It then calls WebTools.GetExercisesHomeworkList the same way. The statistics test skips the exam scene completely. It writes subject/exams.json itself, with a mid-term dated yesterday and a final forty days back, and expects a fixed "01:15" spend time and yesterday's date. Both tests prove the server and the report read data correctly. Neither proves that the scene's submit produces that data.

I'll drive the scene instead. Once ExaminationManager.Get.problemObjList holds both questions, I'll pick option A on the first and B on the second by switching on the Toggle with that name. Both tests need this, so it goes in a small static helper. Then ExaminationCtrl.Instance.OnSubmitButtonClicked, a wait for the kept file, a wait for uploadDataCtrl.uploadSuccessObj, and OnBackButtonClicked back to AppMain. For homework I'll check the kept pid and score, and also that details.data carries "A" and "B" as answers1. For the subject test I'll check subjectId, bookVerId, gradeId, mold and score.

On homework, the list should be read from the pane, not from a direct web call. I'll wait until GetExercisesHomeworkListUrl has been posted twice, once on the first open and once on return, then read the pane's examinationList through reflection and expect the paper's status to be "1". Review goes through MyInfo's wrongHomeworkTagButton, MyHomework's single tag and HomeworkPane_Progress. The row should read "Unit 1 课后作业", and clicking it should load ExaminationScene after posting GetExercisesHomeworkPaperExamUrl with account student1 and id 1. I'll assert Data.isExaminationScore and isLookAnswer, the user answers A and B, and isRight true then false.

Review leaves mode state on ExaminationManagerBase.Instance, such as isLookAnswer. That would leak into the next test, so the reset clears ExaminationManagerBase.Instance alongside ExaminationManager.Get. The cloze tests probably need the same reset.

The subject test's timing is now real, so fixed values no longer hold. The date is today, and the spend time can't be pinned exactly. I'll wait about 1.5 seconds before submitting so the time isn't zero, and match the column against "00:01" to "00:03". I'll still check the name and "50%" exactly. A real submit lands today rather than yesterday, which exposes the upper bound of the date range. So I'll add a check that setting the calendar to seven days ago through yesterday yields no rows. That waits for the third GetSubjectExaminationScoreUrl post plus a short settle, and then the range goes back to end today. That extra request moves the later review step's expected post count from three to four.

The older final out of range is lost, since only one test is taken now. That's acceptable: the new yesterday-bounded query tests exclusion by date from the other side. With these tests, the server's kept records and the report rows can only come from the scene's own submit and review code.